The online order importer accepts an order whose lines for the same product together ask for more than the store holds, as long as no single line does. With 3 loaves on hand, an order with two lines of two loaves each gets through and 4 loaves are promised. Such orders should be rejected as having insufficient local stock, with nothing reserved, so the web shop never sells stock the store does not have.

The existing tests cover orders whose lines each name a different product, so a check line by line and a check per product give the same answer there. My guess is that the stock check in OrderImporter compares each line's qty with stock on hand separately. That lets two lines for local_plu_id 1 at qty 2 each pass against 3 on hand, because neither line alone is over. The need is to total the quantity per product across all lines and compare that total with stock on hand.

I would rather total per product inside the check than reject orders with repeated products or merge their lines. Customers and the web shop can fairly send the same item twice, and the payload is hashed as sent (payload_sha256), so its lines should stay as they are. The rejection text should stay the same per-product message, "Product 1 has insufficient local stock.", which reads naturally for a total. I still need to check how reservations are written, because the check has to finish before any reservation row is inserted. Otherwise the first line could reserve stock before the second line fails.

The test builds a store with one tracked stock item, a stock movement of 3 and one PLU at 15.00. It replaces the items with two identical two-loaf lines, sets payment amount_minor to 6000 and recomputes the payload hash so that only the stock rule can fail. It then asserts the rejected result with that exact reason, and that web_order_stock_reservations has no rows, which rules out a partial reservation.